A GeneXus 9.0 external method whose parameter sits outside the request namespace, or has no namespace, should be treated as Rpc/Encoded and keep that parameter's own namespace. Today it comes out non-Rpc, with every parameter rewritten to the request namespace, so the call is built wrongly.

The Parameters getter decides whether to overwrite each parameter's namespace with RequestNamespace by reading the _style field directly. While the style is still unresolved that field is null, so the check against "Rpc" passes and every namespace is replaced. The style resolution then walks this.Parameters, which are already rewritten. It looks for a parameter whose namespace is empty or differs from RequestNamespace, finds none, and so the method can never become Rpc. Reading the fields is the wrong order.

I'll make Parameters consult this.Style so the style is resolved before any rewriting. The style loop must then read _parameters directly; otherwise Style and Parameters would call each other without end. When _parameters is null, the loop falls back to an empty GeneXusClasses_CParamDefinition array. A test should build a method with one parameter in "urn:types" and a request namespace of "urn:service". It should check that Parameters[0] keeps "urn:types" and that Style is "Rpc".